The Android main activity no longer matches the shared PushType enum, whose flight value is probably now spelled in upper case. The fallback used when a push or local notification arrives without a recognizable type still uses the old lowercase name, so the Android app will not build. Notification taps should work as before, defaulting to the flight type when the type is missing or unknown.

When the activity is launched from a notification, OnCreate checks for a flightId extra and parses the type extra, or checks for a pushType extra and parses that. OnNewIntent parses the pushType extra. In all three places, a failed System.Enum.TryParse falls back to PushType.flight. The shared enum probably names that member FLIGHT now, which I should confirm, so those references no longer resolve. The fix is to point all three fallbacks at PushType.FLIGHT and update the comment in OnCreate to match. I considered adding the old lowercase name back as an alias on the enum instead, but that would leave two names for one value, and the upper-case form is where the enum appears to be heading. Nothing else in the activity needs to change. The differing extra names, and the last argument to PushReceived being false in OnCreate and true in OnNewIntent, are left as they are.

One edge case needs a check. Enum.TryParse without the ignoreCase overload is case-sensitive. If the payloads still carry lowercase strings such as "flight", they will fail to parse and fall back to FLIGHT. For the flight type that gives the same result. For any other type sent in lowercase, the notification would silently be treated as a flight, so I need to verify what the server and the local notification code actually send. A test should cover three cases on both the OnCreate and OnNewIntent paths: a missing type, an unknown type, and each valid type string. The first two should resolve to FLIGHT, and each valid string should map to its own member.